Saving a work plan whose name contains an apostrophe, such as فروش 'ویژه', does not come out right: a plan name should be stored as a request under exactly the name the user typed. Quotes are ordinary text in names, so this needs to work.

From the TarhKar form, pressing toolStripButton1 starts a new plan, textBox1 holds the name, and buttonX1 keeps it. That should leave a row in CRMShenavarRequest whose name is what was typed. My guess is that the save path builds its SQL by putting the text straight into the statement. If so, a single quote ends the literal early, and the insert either fails or stores a mangled name. I still need to read the save code to be sure. The proper fix there is to pass the name as a parameter rather than doubling quotes by hand.

The test clears CRMTarhKar and CRMShenavarRequest first, so the count is exact. It opens the form via buttonItem174, types a name with quotes on both sides of a Persian word, saves, and closes. It then checks for exactly one request row whose name equals the typed string exactly, with the apostrophes kept and not escaped or doubled.